Three web methods in the offer service build their result `Proceso` by passing the log id through a cast and a `Convert.ToInt32` call, even though the value is already an integer. The double conversion is noise. It hides the variable's real type and invites copy-paste. I want these call sites simplified to pass the id directly, with no change in what callers receive.

In three places in `ServicioOferta`, right after `Cn.Cerrar()`, the method creates a `List<Proceso>` and adds a single `Proceso` built from the log id, transaction type, object type, key value, state and error message. The first argument is written as `(int)Convert.ToInt32(iId_Log)` in one method and `(int)Convert.ToInt32(iId_LogR)` in the other two. If `iId_Log` and `iId_LogR` are declared as `int`, which is probably the case since they appear to be filled from the stored procedure's output parameter, then `Convert.ToInt32` is an identity call and the `(int)` cast on top of it does nothing. Neither can throw, and neither changes the value. Before touching them, I still need to check each declaration. If either were a string, object or long, removing the conversion would either fail to compile or would need a matching `Proceso` constructor overload, and that would change behaviour.

I'll pass the variables straight into the constructor and leave the other five arguments and the `ToArray()` return as they are. I'm not doing a broader cleanup, such as returning the array directly, because this is only about the redundant conversion. No other files need changes. A test for any of these methods should check that the returned single-element array carries the same log id as before, including zero or the default value when the procedure leaves it unset.